The game statistics count the wrong things. A gun shot that hits nothing, such as one fired at the sky, is not counted in shotsShooted. A melee swing at empty air is still counted in hitsHitted. Both should reflect what the player actually did. The ad test also needs to follow the ads as they now appear in the log: each line names its ad network, and the second game's ad comes from the next network.

In DS_RangedHandler, shotsShooted is incremented inside the branch that handles a raycast hit, after the bullet mark is spawned, so a shot that misses everything never counts. DS_MeleeHandler has the opposite problem: hitsHitted is incremented after the whole reach check, so every swing counts, even one that touches nothing. The fix is to move each counter one level out or in. The shot counter goes to where the shot is actually fired. The hit counter goes inside the block that runs when something is in reach, so it probably counts once per connecting swing rather than once per target. I want to keep the counters in the handlers and not add a second counting path, because the handlers already separate firing from hitting.

The tests should pin down both edges. In the ranged test I add one shot after the bullet marks have cleared: I push Mouse Y to aim up, let the aim settle, shoot, and expect shotsShooted to reach 3. In the melee test I select the melee slot first and swing at the air before walking to the zombie, wait 40 frames, and expect hitsHitted to stay 0. The later swing then no longer needs to select the slot again. The ad test's old "unityads" checks no longer fit the log. The first game should log no line starting with "[ads]", and the second game should log exactly one AppLovin interstitial line. I should check the network rotation elsewhere to confirm that AppLovin really is next.